Repeated vehicle or forbidden-action messages stack up as duplicate dialogue windows when the player triggers them again while one is already open or queued. Only one such message should be showing or waiting at a time, and simple notices should not need a dummy decline handler.

Right now WbDialogueManager opens a fresh window for every vehicle or forbidden message, so a player who keeps bumping into the same restriction gets a pile of identical windows. The manager probably already uses window ids elsewhere to detect a window that is showing or queued. I'll reserve two fixed negative ids, titleVehicle at -11 and titleForbidden at -12, so callers can tag these messages and the existing duplicate logic can drop repeats. Negative values should keep them from clashing with ordinary ids, though I still need to confirm how ids are handed out and that nothing else uses -11 or -12.

These messages are plain notices, so callers shouldn't need to pass a decline callback. I'll give showConfirmWindow's declineCallback a default of null. I need to check that the confirm window handles a null declineCallback without throwing, and then update the callers in other files. A test should show that a second vehicle message is dropped while the first is up, and that after the first closes the next one appears.